In the method that copies values from another zustand object, the cast result uses the terse local name `zs`, which is hard to read and inconsistent with how the rest of the code names things. It should have a descriptive name so the copy logic is easier to follow and maintain.

AssignValuesFromObject first delegates to the base copy, which per the comment fails on a null zustand. It then casts the argument with `as` to MobileZustandAllInfoDto and, when the cast succeeds, copies Typ, Suffix, Bezeichnung, Sort and LieferantenEntfernen. The local holding the cast is called `zs`, which says nothing about what it holds. This is purely a naming problem, so I only rename it to zustandAllInfo, matching the DTO type and the parameter name. Behaviour stays identical.

I keep the `as` plus null check rather than switching to pattern matching, because that would be a syntactic change beyond a rename and would depend on the language version the project targets, which I would need to check. Since the variable is local, nothing outside the method is affected. No new test is needed. An existing test that copies from a MobileZustandAllInfoDto, and one from a plain base instance that leaves these fields untouched, should still pass.